Several domain-model source files carry using directives and aliases for namespaces they no longer reference, such as the AutosarDataPrototypeSubtypes import in the BswOverview code. The stale imports clutter the files and produce unused-using warnings. They should go, and the build and behaviour should stay unchanged.

The file in the BswOverview namespace imports torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Datatype.AutosarDataPrototypeSubtypes next to the parent Datatype namespace. As far as I can tell, nothing in the file still resolves a type through that subtypes namespace. Types it does use from Datatype come through the parent import, which stays. Other files have the same kind of leftovers: aliases like AtpClassifier, Res and AutosarSplittable, and imports for Localization, FoundationUtils, ModelManagement_FIBEX, ServiceMapping and similar namespaces.

I am only deleting directives, apart from adding the IEcucAddInfoParamValue and IBlueprintPolicysDescriptor interface files. I am not reorganising or sorting the using blocks, because that would blur the change. The risk is a type name that only the dropped import resolves. Removing a namespace import could also change which type a name binds to, if another imported namespace has a type with the same name. So the check is a full compile with no new errors and no changed overload or type binding. Beyond a clean build, there is nothing in behaviour for a test to pin down.